New players start with 0 cash, even though the starting amount should be 10000. The config file is also saved to a path built by gluing the file name straight onto the persistent data folder with no separator, so it can end up outside that folder. The save should live inside the persistent data folder, and a missing or unreadable value should fall back to its default.

Right now GetConfigFilePath sets the path to Application.persistentDataPath + isoFileName. That only works when the folder string already ends in a slash, so I am switching to Path.Combine. The test harness also has to stop adding a trailing slash to persistentDataPath, and any test that builds the file path by hand must use Path.Combine too. The cash problem comes from ReadParameter. A missing line makes ReadLine return null, and int.TryParse then leaves 0 without throwing. That means def is only used when reading throws. On top of that, ReadConfig passes 0 as the default for actualTotalCash.

I want ReadParameter to return def whenever TryParse fails. ReadConfig should then pass the current parameters.actualTotalCash as the default instead of a hardcoded number, which keeps the starting value in one place. That value is probably set to 10000 where the parameters are initialised, so this still needs a look. Tests should check that a new ConfigSaver on an empty save reports 10000 and writes "10000" as the first line of the file. They should also check that a saved 1234 reads back as 1234. Tests that expected 0 cash need updating, or they need to set the cash explicitly.